Reports that run on a shared DataLib connection should close that connection when they finish instead of leaving it open. The next caller still needs a working connection. Today there is no test that holds the fund ledger report to this, so a regression would go unnoticed.

The ledger test creates a DataLib inline with Create(Data) and hands it straight to Run, so it keeps no handle on the connection. After the report returns it cannot say anything about connection state. DataLib.GetConnection keeps one connection for the current key and hands the same one back until the key changes. If a report closes it, the next GetConnection has to reopen it, which the accompanying DataLib change covers. The test therefore needs to keep the DataLib in a local, fetch the connection before running, and assert afterwards that its State is ConnectionState.Closed.

Fetching the connection first matters. It is the same cached instance the report will use, so the assertion checks that the report closed that instance. A freshly opened one would tell us nothing. I leave the ledger and NAV assertions as they are. The new check pins only the closed state at the end. Whether the report actually closes the connection on every path, including failures, probably still needs a look in the report code itself.